Spreadsheet imports parse decimal columns using the server's current culture. On a server whose culture uses a comma as the decimal separator, values like "7.25" are misread or silently dropped. Imported amounts and percentages should come out the same whatever the server's culture is.

Here, the multa13 value in item[9] and the percentual value in item[10] go through decimal.TryParse with no format provider, so the current thread culture decides the separators. If the text does not parse, the nullable stays null. If it does parse but the culture treats "." as a group separator, the value is wrong and nothing reports it. The spreadsheet helper is also moving to write numeric cells as invariant text ("7.25"), so every importer has to read them the same way. I am passing NumberStyles.Number with CultureInfo.InvariantCulture rather than pinning the thread culture or swapping in a pt-BR provider, because the cell text now has a known invariant form.

The other importers get the same treatment, both the TryParse calls and the Convert.ToDecimal calls. Stale comments that say parsing follows the server culture also have to go. One edge case: a cell the user typed as "7,25" text would now parse as 725 under Number style, where a comma reads as a group separator. That probably needs a look. A test should run these parses under a culture such as pt-BR and check that "7.25" gives 7.25 and that an empty cell leaves the value null.